Callers that request metadata have to build the request mask by casting an enum value, such as (long)MetaInfo.MaskFlag.GPI_SETTING, and the cast type differs between callers (long in one place, UInt64 in another). We want callers to set the mask directly from the metadata type, without casts, in the same way everywhere.

Right now, two places in this UI code request the GPI setting. Each one creates a MetaInfo, sets Mask to (long)MetaInfo.MaskFlag.GPI_SETTING, and calls FEUICommonData.viewFunctions.GetMetaInfo. One checks for ResultCode.Success and the other for a failure. The AVViewer code does the same thing through a different route, (UInt64)ICVFESDK.MetaMask.M_*, so it casts to a different integer type. That mismatch suggests the enum and the Mask field's type have drifted apart. The mask bits now live as members on MetaInfo itself, as GPI_SETTING, TIME_ZONE, RECORD_TRIGGER and VIDEO_SETTING. Assigning MetaInfo.GPI_SETTING directly removes the cast and gives every caller the same spelling.

I'm not adding a local conversion helper, because it would only wrap the old enum. Every caller has to change together, and any remaining MaskFlag or MetaMask uses probably need a look. I still need to confirm that GPI_SETTING has the same bit value as the old flag. A test should check that the mask sent to GetMetaInfo is unchanged for each field.